Text added to an archive with AddText never turns up when the archive is later unpacked. AddText should work when it is called before Zip(), the same way AddFile does, and the text should unpack as its own file. Unpacking has a related problem. If an entry cannot be written, for example because a directory of that name is already in the way, Unzip skips it without a word and reports success. That leaves a partial extraction that looks complete. A failed entry should stop the unzip, and the error should name the entry.

AddText calls addText(s, ...) straight away. But s, the ZipOutputStream, is only set up when Zip() runs CreateZip(). Callers add content before they call Zip(), so at that moment the stream probably doesn't exist yet, or it belongs to an earlier run. Files avoid this problem because AddFile only records the path in the Files list, and Zip() writes the files out later. I'll give texts the same deferred handling. They go into a Hashtable keyed by entry name, and Zip() writes them after the files. Keying by name means a repeated AddText for the same name replaces the earlier text instead of producing two entries with one name. The downside is that texts are written in no particular order, which I think is fine for an archive. I'll also put the writing loop inside try/finally so FinishZip() still runs if addFile or addText throws, and the stream isn't left half open.

In Unzip, the guard is fileName != String.Empty. fileName is built from the unzip directory, so it is probably never empty. That means directory entries go on to File.Create, fail, and get swallowed by catch/continue. The real check is whether the entry itself has a file part, so I'll test Path.GetFileName(entry.Name). Directory entries then only create the directory. With that fixed, the catch can rethrow. The new exception carries "解压" plus entry.Name plus "失败。" and the original message. The writer goes into a using block so the handle is released even when an entry fails partway through.

The relative path computed for each added file uses Replace(unzipdir, ""). That strips every occurrence of the directory string, not only the leading one. The StartsWith check has already confirmed the prefix, so Substring(unzipdir.Length) is the exact operation. The second unzip routine in the Fetch.Common namespace has the same empty-name check and the same silent catch. It needs the same two fixes so the two unpack paths behave alike.

The round-trip test should call AddText("readme.txt", ...) before Zip() and assert that the file's content comes back after unpacking next to data.mdb. A second part of the test should unzip into a folder where a directory named data.mdb already exists. It should assert that Unzip throws and that the exception message contains "data.mdb".